Three problems in the battle HUD. First, the Advanced Rangekeeper powerup gives a unit no visible benefit: the player aims a turret and still has no idea where the shells will land. The aim readout should show the landing point, but only for the local player aiming a turret of a unit that has the rangefinder. Second, the aim controls do not stay with the selected unit while its order is being aimed. They should follow it and stop when the order ends. Third, a flight whose planes were shot down is listed as "not available" when it should say it is destroyed.

Today `ShowAim` speaks the order line, the angle and the power distance, and nothing more. The rangefinder flag, `currentObjectHasAdvancedRangefinder` on the battle manager, is never read by the HUD. `AngleChanged` and `PowerChanged` only rewrite the Angle and Power labels. The `AimControlsHUD` is created in scene setup next to the HUD, but nothing points it at a unit or turns it on or off from the HUD. That is why the controls stay put while the player aims. In `AddFlightButtons` each flight's status is just "ready" or "not available", worked out from the flag and `FlightStatus.Ready`. A destroyed flight falls into "not available".

For the rangefinder I'll add a Rangefinder label. I'll put it both in the label list and in the `OrderControls` group, so hiding the order controls hides it as well. The reading comes from a static helper. It returns null unless the order mode is Fire, a turret is selected, and the current object has the advanced rangefinder. Otherwise it takes the turret's root transform as the unit and rotates forward by the unit's yaw plus the aimed angle. It then scales by the power distance and adds the unit's position. `ShowAim` shows the label only on the local turn and when there is a reading, so the enemy's aim never reveals a landing point. `AngleChanged` and `PowerChanged` refresh it using the current package's other value. In those two, the text may be set to null when there is no reading. That should be harmless because the label is already hidden then, but it's worth a check. The impact message already formats coordinates inline as rounded x and z. I'll pull that into a small `Point` helper that both the impact message and the landing reading use, so the two read the same way.

For the aim controls, the HUD needs a reference to them. I'll add a public `aimControls` field and assign it in scene setup, where both objects are already built. A lookup at runtime is the other option, but an explicit reference matches how `controls` is already wired there. Aiming sets the target to the current selected object's transform and enables the controls on the local turn. This happens from `ShowAim` and also when a flight is selected, because that path does not go through `ShowAim`. Hiding the order controls disables them, so a cancelled order leaves them where they were.

For flights, a destroyed component status takes priority over the ready flag, and the row shows the localized `damageDestroyed` text. The check reads `myComponentStats.componentStatus`. The test sets the status through `myFlightStats`, so I still need to confirm those refer to the same stats object.

There is a side issue in the UI command printer. A Transform is enumerable, so `Show` would print its children instead of the object. To let a test read "target = " plus the transform, Unity objects should fall through to plain text.

Tests should pin down several things. With no rangefinder, aiming a turret shows no "Lands at". After the powerup, aiming at half power shows the rounded point half the turret range straight ahead. On the enemy's turn, there is no landing point. The flight row for a destroyed flight reads as destroyed. In a move mode, the controls target the unit and move when the camera pans. After a cancel, panning no longer moves them.